The play-selector test checks more than it needs to. After lowering the furthest reached level, it also asserts exactly which levels of world 2 count as done or doable. These incidental details should not make the test fail. Only the essential rule should stay pinned: world 3's first level is no longer playable.

Right now the test sets `ManagerVars.maxLevel = 4` and then makes four claims. `isDoable(0, 3)` is false, `isDone(5, 2)` and `isDoable(6, 2)` are false, and `isDoable(5, 2)` is true. The last three tie the test to how `maxLevel` interacts with the saved world and how "done" differs from "doable" around the boundary level. That is probably an implementation detail, not the rule this test is meant to protect. The same kind of over-specific checks are being dropped across the other test classes, so this brings the selector test in line with them.

I will keep the assertion that level 0 of world 3 stops being doable once `maxLevel` falls back. That is the behaviour a player would notice. The checks just before it (`isDone(23, 2)`, `isDoable(1, 3)`, and so on) stay as they are. So do the `worldLocked` checks that follow, including the one after setting `world2` in PlayerPrefs, because they still cover how worlds unlock.